On machines whose regional settings use a comma as the decimal separator, the library sends setpoints to the pressure calibrator in a form like "GP 12,5", which the instrument doesn't understand. Setpoints must go out with a period decimal no matter what the host locale is. Separately, waiting for a stable reading swallows every exception. Only a stability timeout should be tolerated, so cancellation and real faults still surface.

In the gauge press mode state, the setpoint command is built by concatenating `Math.Abs(thisPressure)` straight into the string. That uses the current culture's `double.ToString()`, so under a comma-decimal locale the instrument gets a comma. I'll format the value with `CultureInfo.InvariantCulture`, which keeps the full-precision round-trip digits and only fixes the separator. The log line and progress message are for humans, so they can stay culture-formatted. The sibling absolute mode state and the calibrator classes have the same pattern. Those also parse barometric readings with culture-sensitive `double.Parse` and `Convert.ToDouble`, and the scanner's `MCALB` command has the same issue, so they all need the invariant treatment too.

The three `WaitForStable` blocks use a bare `catch`, which logs "Timed out waiting for stable" for anything at all, including cancellation of `ct` and I/O faults. That hides a user's cancel and lets the sequence continue as if the pressure were merely unsettled. Narrowing to `TimeoutException` is probably right, but I still need to confirm that `WaitForStable` actually throws `TimeoutException` on timeout, or this turns a tolerated timeout into a hard failure. A test should run under a comma-decimal culture such as de-DE and assert the sent command contains "12.5". It should also check that a cancelled token propagates out instead of being logged as a timeout.